When loading or saving the raw data file collection fails (for example, the XML is malformed or the file can't be written), the reader or writer stays open. The file stays locked until garbage collection runs. A failed load or save should release the file right away so it can be retried, edited or replaced.

Right now `Load` and `Save` each create their `StreamReader` or `StreamWriter` inside the try block, as a local of that block. They only call `Close` on the success path. If `Deserialize` or `Serialize` throws, the bare catch returns false and the stream is never closed, so the file handle lingers. This is the same kind of leak I'm also fixing for the registry keys in the MRU list code, where I'm adding explicit `Close` calls on `regKey`.

I'll declare the stream before the try and initialize it to null, so the catch can see it. In the catch I close it only if it is non-null, because construction itself can throw when the path is bad or access is denied. A `using` block would also work, but declaring the stream up front keeps the existing structure and return values intact. A test should make `Load` fail on malformed XML and then check that the file can be deleted or opened for writing. It should also check that `Save` to an unwritable path still returns false without throwing.